The inventory tests reach into the scene and the taker objects through member names that say nothing about what they hold, such as `__158`, `_408`, `_24` and `_1`. Those same scene members are being given readable names across the game code and the other test classes, so these tests need to follow along. Otherwise they stop compiling, and they also stay hard to read. The tests should keep asserting exactly the same behaviour: the scene lookup of an object, a taker's start time, and the current scene's id. Only the names they use should change.

Today the inventory tests call `Game.GetCurrentScene().__158( O( "Otree" ) )` to fetch a scene object, compare `Game.GetCurrentScene()._1` against a scene name, and read `Game.m_takers[i]._24` to tell whether a take effect has started. In the `Scene` loader, `_1` is assigned the `uid`. The scene tests use `__158( "Ohero" )` and compare its result with the player's `_422`, so it is the lookup of a scene object. The renaming elsewhere gives these members the names `m_uid` and `FindSceneObj`. Once they change on `Scene`, the old names no longer exist, and this file stops building.

The fix is a plain rename at each call site, with the test logic left alone. I switch to `FindSceneObj` in the click-the-tree test and the show/take/dump test. I switch to `m_uid` in the scene-change assertion that expects "Sfar". For the takers, the loop polls `_24 <= 0f` for up to 60 frames and then expects the first taker to be above zero and the second still at zero. Both the loop and the later assertions compare the value with zero, so it reads as a start time. I give it the name `m_startTime`, which has to match whatever the taker class declares. I need to confirm that name on the taker type before relying on it. I could add compatibility aliases on `Scene` so the old names keep working, but that would keep the unreadable names alive, and nothing in these tests calls for it.

I am deliberately leaving alone the members whose meaning I have not settled: `_408`, `_545`, `_54`, `_389`, `_422`, `_397` and the player's `_1`. The player's `_1` in the "Pfar" assertion is not the scene's `_1`, so it keeps its current name. The `_1` renamed here is only the one reached through `GetCurrentScene()`.

No new tests are needed. What must keep holding is what these tests already pin down. Clicking the tree's scene object with a held item clears the held item. Dumping puts `O1` back in the scene while `O2` stays hidden. Only the first taker gets a start time before the second, and after five seconds the takers list is empty. The scene id becomes "Sfar" after the fade. If these pass under the new names, the rename has not changed any behaviour.